Error and warning messages sent through the migration logger come out as nothing useful, usually just the name of an object array type. The message template and its arguments are dropped. Errors and warnings should read as the formatted text the caller passed in, so migration problems can be diagnosed.

In LogError and LogWarning the call is string.Format("{0}", (object)values). The cast wraps the whole params array as one argument. So the placeholder renders the array itself, which gives its type name and not its contents, and the caller's format string is never used. The fix is to pass format and values straight to string.Format, the usual pairing for a format-plus-params signature. Wrapping a String.Join of the values would still lose the template. Trace.Write and its TraceLevel argument stay as they are.

Some edge cases come with the change. A message that contains literal braces, or more placeholders than arguments, will now throw FormatException where it used to print garbage. I should probably check the callers for that, and check that LogException and the other methods in the file still format correctly. A test should log a format like "x {0} y {1}" with two arguments and assert the exact text written at the Error level, then the same for Warning.